The Selector's unlock paths, DesbloqueoPLATO and ComproPlato, keep the "Pilotos" unlock string in a local called `Str`. The name says nothing about what it holds, which is the per-pilot unlock flags. Readers have to work out that meaning each time they touch this code. I want the local to describe its contents, in line with clearer naming across the project's PlayerPrefs handling. Behaviour must stay exactly the same.

Both DesbloqueoPLATO and ComproPlato read the "Pilotos" string from PlayerPrefs into a local named `Str`. They remove the character at SeleccionActual, insert "t" in its place, and write the string back. They then set PlayerPortrait and NUEVO_PLATO and reload the active scene. ComproPlato first deducts the price through Currency.Curr.SpaceCredit2. The generic name hides the fact that this is the pilot unlock mask. The same pattern elsewhere uses other throwaway names such as MiString in DesbloqueoPlato.DesbloqueoPLATOnum. I'm renaming all of them to `pilotos` so the concept reads the same everywhere.

This is a rename only. I'm keeping the two methods' duplicated sequence as it is, and I'm not extracting a shared helper. That would change structure beyond what's asked and would make the change harder to review. The edge case that Remove throws when the string is shorter than SeleccionActual + 1 is untouched. The local is scoped to each method, so the new name can't collide with fields. I should still check that Selector has no member already called `pilotos` that the local would shadow. No test beyond checking that the project compiles and that unlocking a pilot still flips the right character to "t" is needed.